When a reply arrives, its request stays in an in-between received state until the reply callback returns. Code that runs inside the callback, or that checks requests meanwhile, therefore still sees it as in flight. A request should count as finished as soon as its reply is handed over.

Today RecvData stores the reply and sets m_state to RECV. It calls RecvFun and only moves the request to COMPLETE in a finally block. That guarantees COMPLETE even when the callback throws, but for the whole callback the request looks unfinished. The risk is a callback that queues another request of the same kind, which request handlers often do. The send list's duplicate check, the bIgnoreWhenDuplicated path of AddSend, probably treats the old request as still pending and drops the new one. Anything matching incoming replies by type could also see it as open.

Setting COMPLETE before invoking RecvFun keeps the promise in the doc comment, since the state is already final whatever the callback does, and it removes the need for try/finally. The exception still propagates as before. I need to check whether anything else reads RECV, because this path will no longer produce it. A test should assert the state is COMPLETE inside the callback, that a same-type request queued from the callback is accepted, and that a throwing callback leaves the request COMPLETE and unmatched by later replies.